In SelfCarePerk, the callback that runs when self-healing activation ends is named `Function`. The name says nothing about its job, which makes the perk hard to read next to the others. The callback should get a name that states what it does, and its behaviour should stay exactly as it is.

Right now SelfCarePerk checks that the active activator is not already activating. If so, it sets `HealSelfObject.CanHealSelf` to true, subscribes `Function` to `OnEndActivate`, and starts activation. When activation ends, `Function` clears the flag, unsubscribes itself, and adds `healSelfObject` to the activator's targets. That logic is fine. The only problem is the name. OneMoreChancePerk uses the same pattern with the same meaningless name, so I'm renaming both, along with other vague names in the perk code, such as the counters in Perk and the `gallows` variable.

I'm renaming the method to `EndHealSelf`. I have to update the subscribe and the unsubscribe together. C# will reject a stale reference to `Function`, but I still want both sites to point at the same method, so the `-=` actually removes the handler. Nothing else should change. Since this is a private method, no outside callers need updating. A test should confirm that after activation ends, `CanHealSelf` is false, the handler no longer fires, and the target is added once.